The mail-sending code in the metadata forms uses an unclear exception variable name, exxx, in the two catch blocks where a simple MAPI send fails and the code falls back to SMTP. Readers stumble over such names. The wanted outcome is clearer, conventional local names with behaviour left exactly as it is.

In two places in this file the code opens a SimpleMapi connection as smc, sends, closes it and sets smc to null. If that throws, a catch block names the exception exxx and passes it to ExceptionHandler.HandleMethodException with the message "Error opening simple mapi mail message". It then builds a System.Web.Mail.MailMessage from the MailFrom and SmtpServerPort app settings. The name exxx carries no meaning and looks like a typo. I am renaming it to ex in both catch blocks, the usual C# name. The same naming cleanup runs across the forms: node52, test, extention, sysycattrs and strCcc all get descriptive names.

This is a rename only. The message text, the handler call and the SMTP fallback stay the same. Each catch block has its own scope, so reusing ex in both is fine. I still need to check that no other ex is in scope inside those blocks, or the compiler rejects the shadowing. No behaviour changes, so no new test is needed. Building the project and sending mail once through each path would confirm nothing broke.